The end-to-end test for a test battle sets up four player units ("101", "103", "104", "105"), stepping between slots for each one. It should instead cover a battle with one selected character against the default enemy waves. That keeps the test simpler and its intent clear, while still checking that the battle finishes and returns to the builder.

Today the test loops over four character ids. For each id it calls TestBattle.OnSelectCharacterButton, taps the id, waits until hpText no longer reads "0", and then calls TestBattle.OnUnitRightButton to move to the next slot. So the test depends on slot navigation and on four units loading. Its name says it battles "the set units", but the goal is to check that a battle runs to its end and comes back to the builder. One chosen character fighting the default enemy waves is enough for that.

I'll rename the test to describe a battle against the default enemy waves. The setup becomes one selection: select character, tap "101", and wait for a non-zero hpText, without any OnUnitRightButton step. Everything from OnBattleButton and the "Yes" tap onward stays as it is. It still has to check that the battle ends and returns to the builder. I'm assuming the default waves are still set up when only one slot is filled; I should confirm that in TestBattle.